Buying a family tree path upgrade, such as the strength path, takes the price and counts the upgrade, but the heroes gain nothing lasting. The active hero should gain the path's attribute increase, and it should still have it after a restart, because the server keeps it.

Today the server's path upgrade handler only bumps upgrades_spent and returns the path data. No hero attribute changes on the server, so whatever the client applies is lost on reload. On the client side there is a second problem. When the hero roster is refreshed, the owned hero list is rebuilt from the response, but mainHero still points at the old hero object. The active hero can therefore drift from the alive roster and show stale totals. To fix it, the upgrade handler should raise the blueprint's attribute for every owned hero through the HeroHandler, matching what TraitPath.ApplyEffectToHeroes does in the game. After a roster refresh, mainHero should be re-bound to the new hero with the same id. If the hero is no longer listed, I keep the old object rather than nulling it.

The alternative is to have the client push stats, but that would just be trusting the client again. The test should record TotalStrength before the upgrades and check a rise of 2 after both of them. It should also assert that the active hero is one of GetAliveHeroes() and that the value survives RestartGame().